Several local variables in the film identification code have names that hide what they hold: `search2`, `ext_info1` and `ext_info2` (numbered the opposite way to the sources they come from), `move_posters`, `move`, `cpp_results`, and two unrelated link records both called `AB`. A reader following the extended-info merge or the genre and person saving has to work out which object is which. These locals should be renamed so each says what it holds and which source it belongs to. Nothing should change in behaviour: the same queries, the same merge order and the same saved records.

Today the extended-info lookup builds a second `DatabaseFilmInfo` holding only `ImdbId` and `TheMovieDbId` and calls it `search2`. It asks `data_sources[1]` with the original `search` and stores the answer in `ext_info2`. It asks `data_sources[0]` with `search2` and stores that in `ext_info1`. The comment says the separate object is for TheMovieDB, so `data_sources[0]` is probably TheMovieDB. `MergeExtendedInfo` treats its first argument as the primary record, and the poster comment calls that the BrarodexDB order, so `data_sources[1]` is probably BrarodexDB. The numbering points the wrong way: `ext_info2` comes from index 1 and is passed first. That is the main source of confusion. The other names have the same problem on a smaller scale: `move_posters` and `move` look like typos for "movie", `cpp_results` refers to an unclear C++ origin, and `AB` says nothing at all.

I intend to rename each local after its content. In the lookup these become `themoviedb_search`, `brarodexdb_info` and `themoviedb_info`. The poster union list becomes `merged_posters`, the cast in `GetImdb` becomes `film`, the shared result list becomes `results`, and the two link records become `film_genre` and `film_person`. I keep every call in its current order: index 1 is still queried before index 0, with the same arguments, and the merge still receives the BrarodexDB result first. I could instead reorder the calls or fix the numbering to match the indices, but that would be a behaviour change disguised as a rename. Renaming to source names removes the index question entirely.

I also considered changing `MergeExtendedInfo`'s own parameter names, `finfo` and `themovieDB_Info`, or moving the source indices into named constants. Both are reasonable, but they reach beyond the confusing locals. The locals alone are enough to make the call site readable against the merge method.

The collision risk needs checking. In the genre loop the outer variable is already `film`, so `film_genre` does not clash. The two former `AB` variables sit in separate `foreach` bodies, so giving them different names is purely for clarity. In `GetImdb` the parameter is `result`, so a local `film` is free. In the search method, `results` has to be distinct from `all_results` and from the loop variable `res`, and it is. I will still look through each method for any other local or field with these names that the new ones could shadow.

No other file should need changes, since all of these are method locals and no public signature moves. A build confirms that no reference to an old name is left.

Tests should pin the behaviour a rename must not affect. The poster merge keeps BrarodexDB order first and skips exact duplicates: {a,b} merged with {b,c} gives {a,b,c}. `GetImdb` returns the `ImdbId` for a `DatabaseFilmInfo` and null for anything else. In the extended-info merge, BrarodexDB's values take priority over TheMovieDB's. One genre link is saved per genre, and one person link is saved per person with its `Role` and `Character` carried over. An empty search string still returns an empty `ArrayList`.